The test helper that resets the game's statics and singletons does not leave things as the program really starts: it unpauses the ball and fixes the screen size and tick length, so the start-up test has to put the pause back by hand. Every rules test depends on that in-play setting without saying so. The reset should match a fresh program launch, and the rules tests should ask explicitly for the in-play setting they assume. The repeated private-field reflection in the rules tests should also become short and readable.

Today Game.Reset clears GameObjectManager's Objects, addList and removeList and nulls the instance field of BlockManager, BulletManager, Paddle and the GUI. It then sets Ball.pause to false, Ball.doCollision and Block.doDraw to true, and ScreenWidth 240, ScreenHeight 320 and TimeDiff 50. Two different jobs are mixed in one method. The first part matches what the program does at launch. The second part is the setting the rules tests need. The start-up test StartShowsTheWallAboveThePaddleAndBallBelowAndGo shows the cost: right after Game.Reset it sets Ball.pause back to true with the comment "As the program starts."

I want to split the method. Reset ends in the launch state, with the ball paused. A new Play calls Reset, unpauses the ball, and sets the 240 by 320 screen and the 50 ms tick. That sentence moves out of the GameRulesTests summary into Play's own summary, so the class summary only says the tests run in Play's setting. Every rules test in GameRulesTests changes from Game.Reset to Game.Play. The form tests that drive GameForm through Program.Run keep Reset, and the start-up test loses its manual pause line. I could instead add a parameter to Reset, but a separately named entry point says at each call site which setting the test assumes.

Edge cases come from the tests that keep Reset but used to get an unpaused ball for free. The test that sends Keys.Menu through Game.Key and then asserts Ball.pause used to start unpaused. Now the ball starts paused. If Menu only pauses, the assertion would pass without proving anything. Sending Keys.Space first probably puts the game into play, so Menu then has something to pause. I still need to check exactly what Space does in GameForm's key handling. Reset also stops setting the screen size and TimeDiff, so I need to check that no form test relied on those values rather than on what GameForm sets itself. The form tests' own setup probably covers this, but it needs a look.

The second cleanup is reflection. GameRulesTests defines its own Any BindingFlags and calls typeof(X).GetField(name, Any).GetValue(obj) for BulletManager's bullets, Explosion's particles and Paddle's sensor. Game.Velocity does the same for Ball's xVel and yVel. Program already has Call and Set working on the target's runtime type. I'll add a matching Get(target, field) beside them and use it in all four places. GameRulesTests then no longer needs System.Reflection or its own Any constant. Since Get uses target.GetType(), the private fields must be declared on the runtime type itself, as they are on these concrete classes.

While I'm in the Game helper, I'll import System and System.IO. Devices and the type loop can then use Action, Console, TextWriter, StringWriter and Type without full qualification. This only shortens names and changes no behaviour.

The tests should pin down a few things. Each rules test still passes after its first line switches to Play, because Play gives the same state the old Reset gave. The start-up test should still see the ball paused without setting the flag itself. The Menu test should actually see the pause go from false to true. The bullets, particles and sensor read through Program.Get must be the same objects as before, so the explosion positions, particle colour and tilt placement assertions stay as they are.